The dialog test that cancels the login still clicks a fixed spot inside the window named "Ceremony". That breaks when the window's title or layout changes, and then the test fails for the wrong reason. The cancel click should find the buttons themselves, so the test reliably checks that the program exits after the login is cancelled.

Right now the test polls xdotool up to 100 times, 200 ms apart, for a window named "Ceremony". It then moves to offset 235,82 inside that window and clicks, hoping to land on キャンセル. That couples the test to both the window title and where the buttons sit in the dialog, so any change to the title or layout makes the click miss. I can't search for キャンセル directly, because xdotool doesn't match that name. It does match "OK", and the login's buttons are mapped together. So I'll search for a visible window named exactly ^OK$, with --onlyvisible so hidden or stale matches are skipped. Then I'll click relative to that button.

キャンセル sits 96 pixels to the right of OK, so I click at 141,14 inside the OK button's window. That offset still assumes the two buttons keep that spacing, and the comment needs to say so. If the search finds several windows, I take the first line as before. The rest of the test stays as it is: wait up to 20 seconds for the program to exit, kill it if it hasn't, and assert that it ended once the login was cancelled.